The string-setup block for loyalty and member messages carries two leftover marker comments that look like protocol or tracking identifiers. They explain nothing to translators or maintainers and only add noise next to the helpful translation notes. Remove them, and change no behaviour or translated text.

Each loyalty-related message in this block, for example TextManualCardEntryRequiresManagerApproval or TextZallenixConnectIsNotReadyYet, is set by calling Translate with a literal key. Some lines have useful comments above them, such as the ones about the embedded \n, the {0} placeholder and the double space being part of the key. Two other comments are opaque tokens, LoyaltyProtocol2_1450_1721_2220_4_1 and LoyaltyProtocol2_1721_1450_None. Their purpose is unclear, and they say nothing about the strings below them. I plan to delete just those two lines.

I won't rewrite or reword the comments around them. The ones about translations describe real limits on the keys, and a change to any literal passed to Translate would break existing translations. I need to search the project for those marker strings first, because a script or grep-based tool might rely on them. If nothing refers to them, deleting them is purely cosmetic. No test is needed beyond a build and a check that the translated properties keep their values.